Picking the whip makes the boss look flattened right away, before the player has swung it or touched the boss at all. The flattened reaction, with its left- or right-facing expression and the small shove of the boss object, should happen only when the whip actually strikes the boss. Until then the boss should keep its normal face. As things stand the feedback is misleading, because the boss appears hit the moment the weapon comes out.

Right now Start in WhipWeaponScript looks up the BossScript with FindObjectOfType. It then runs the whole "whip_hits_boss" block as soon as the weapon spawns. That block calls iTween.MoveTo on boss.bossObject, with a time of activeFrame*0.04f/2, and then plays Flattened_A or Flattened_B. The choice depends on whether boss.bossHighestCollider lies left of theTransform.position.x. Because this runs in Start, it fires on selection instead of on contact, which is why the face turns flattened with no hit.

The fix is to move that block into the collision path. That path already sets alreadyHit, calls SendBossDamage(collider) and plays whipSound, so the reaction belongs right after those calls, where it runs once per actual strike. I'll resolve the boss with FindObjectOfType at that point too, and drop the lookup from Start. Start has no other use for it, and looking it up at hit time means the boss is the current one. It would be cheaper to keep the cached lookup in Start, but the boss may not be stable across a new game. The hit path is rare, so the cost of the lookup there doesn't matter much. The side test has to be made at impact, using where the whip is then, which is the whole point of mirroring the expression. If no BossScript exists, the lookup still returns null and the code would throw. The hit only happens on a boss collision, though, so the boss will probably be present.

The whip test should pin down both halves. Right after selecting the whip, the face must be BossExpression.Normal. After a touch across the head and a short engine step, the face must be one of the flattened expressions. The existing checks for damage and the whip's x alignment with the head should stay as they are.